When the "remember login" option is on, the saved domain name and user ID should come back on the next start, and the authentication server address should still be its default if the user never changed it. Under Mono a saved-but-unchanged server address comes back empty, so the next start connects to nothing. We want the defaults kept, and a test that checks this.

Mono's settings provider writes a setting that still reads its default, such as OptionAuthenticationServer, as an empty value. After that, Reload hands back the empty string instead of the default. So saving the remembered login also wipes the server address. The fix belongs in the Settings partial class: handle SettingsSaving and give every PropertyValue its own value, so each setting is written with what it actually holds. I'm doing that rather than special-casing the server address, because any defaulted setting can hit the same problem.

The test needs a real first-start state. Mono's Settings.Reset saves the values it had read, so it can't give us one. The harness therefore gets a ResetSettings helper that deletes the provider's roaming and local user.config files and then reloads, and the launch path calls it too. The test resets, records the server value, sets LoginIsStorageInformation, LoginDomainName and LoginUserID, then saves and reloads. It asserts that the three login values survive, that the server default is the expected local address, and that the reloaded server value equals the one recorded before the save.